When a census file or a carrier-and-vehicle file is loaded, any database error raised while inserting a single record is silently swallowed unless it is a duplicate-key violation. The batch carries on, the response says nothing, and nobody can tell which row failed or why. Only duplicates are reported today. Every insert failure should show up in the batch response: the record that was being written, the exception message with the method where it happened, and the exception itself. That way operators can see and fix bad data rather than lose rows without notice.

In DumpCensusFileDetails and DumpCarrierNVehicleFileDetails, each per-record insert sits inside a try whose SqlException handler checks `ex.Number == 2627`. On a match it appends a "Duplicate records - Failed to insert" or "Failed Record" line with the record to `batchResponse.Info`. On anything else it does nothing at all. The exception is caught, so it never reaches the outer handling, and the loop moves on. Foreign-key violations, truncation, nulls in non-null columns, timeouts and the like all disappear from the batch response.

The cause is simply the missing else branch. I don't want to rethrow, because that would abort the whole batch over one bad row. Continuing past individual failures is clearly the intended behaviour, as the duplicate branch shows. I also don't want to widen the duplicate message to cover every error, because duplicates are an expected, benign case and should stay easy to tell apart. So for any other error number I'll add an else branch that records three things. First, a "Data while error:" line with the same record variable the duplicate branch uses (`censusRecord` in the census method, `insertedRecord` in the carrier/vehicle method). Second, the exception message prefixed with "Exception occured at PrismCensusServiceImpl.<method>() : ". Third, the exception itself through `batchResponse.InsertException(ex)`, so the response carries the failure as a real exception and not only as text. That matches how errors are probably surfaced elsewhere in this service, though I should confirm what InsertException does to the response's success state.

There are six of these handlers: two in the census method and four in the carrier/vehicle method, one of which uses the "Failed Record :" wording for duplicates. All of them need the same branch with the right method name in the message, or the gap stays open on some paths. Each handler is followed by a `catch (Exception e)`. I won't change that. I only need to make sure the new branch itself can't throw in a way that shifts the flow, and string concatenation on the record should be fine.

One detail: the message line uses Append, not AppendLine, so whatever is written to Info next joins onto the same line. That follows the existing pattern for exception messages, but it's worth knowing when reading the log. Because InsertException is called once per failing row, a file with many bad rows will pile up many exceptions in the response. That's acceptable, since each one is a real data problem.

A test should push a record that triggers a non-2627 SqlException and check three things: Info contains the "Data while error:" line with that record, Info contains the method-specific message, and the exception is registered on the batch response. It should also check that the remaining records are still processed. A second case should confirm that a 2627 error still produces only the duplicate message and registers no exception.